The same accuracy-to-percentage formatting and the same age-from-birthday calculation are copied inline across many screens. Any fix or tweak has to be repeated everywhere, and the copies already differ slightly. The goal is one shared place for each rule, with on-screen results unchanged.

Each screen currently parses the accuracy string with float.TryParse, using NumberStyles.Float and the invariant culture. It multiplies the value by 100, formats it with "0.##" and appends "%". Empty or non-numeric text gives an empty string. The copies vary in small ways: some multiply by 100, some by 100f, and some assign to .text while others call SetText. The age code takes Tool.GetDateTime(birthday), subtracts years, and decrements if this year's birthday hasn't arrived. Some copies compare against DateTime.Today and others against DateTime.Now.Date, which give the same date. I'll add a static percent helper next to the existing time-format helper in GameTool, and an age helper on Tool beside GetDateTime. Then I'll replace every copy with a call to them.

The local "age 0 shows as 1" rule in this file and the other list screen stays with its callers, because the other screens don't apply it. Tool.GetAge is not shown here, so I still need to confirm it uses the same comparison. Tests should cover several accuracy strings. "0.856" should give "85.6%", and empty or junk input should give "". The parse should not depend on a comma-decimal system culture. For age, a birthday later in the year should show the lower count, and a birthday falling today should count the full year.